The GUI code that handles the result of parsing PAT400 device data checks ParserErrorCode against the bare numbers 0 and 1. A reader cannot tell what these numbers mean without a comment, and the values could drift from the parser's own definitions. The checks should use the parser's named error codes so they are readable and stay in step with the parser, with no change in behaviour.

Right now, after the PAT400 data is parsed, the handler tests whether `_pat400DeviceData.ParserErrorCode` equals 0. If it does, the values are extracted. Otherwise the data is dropped, and only when the code equals 1 does it show the "Ungültige Datenbank- bzw. Firmwareversion des PAT400!" message box. Any other non-zero code skips the message and goes on to the backup step. The comment above the check is the only thing that explains these literals. The parser namespace `Dalleno.DokuStore.DeviceDataParser.PAT400` probably already defines a `ParserErrorCode` enum with `None` and `InvalidFirmwareVersion`. I'll import that namespace and compare against those members, cast to int.

The property on the device data stays an `int`, so I cast at the comparison and leave the model type alone. Changing the property's type would reach into the data model and every other consumer, which is more than this cleanup needs. I still need to confirm that `None` is 0 and `InvalidFirmwareVersion` is 1 in the enum. If they are, the behaviour is identical: success extracts values, code 1 shows the message, and other codes fall through silently. A test should feed data with codes 0, 1 and some other value and check that each takes the same path as before.